A user's pop-up lookup can be answered by someone else. When another user cancels the lookup window on Loja/Consultas.aspx, the login page of a different user, Telas/WebCadLogin.aspx, can treat that cancellation as its own answer when its timer polls. The "-1" cancel value then lands in that user's form. Each user's login page should only see the result of its own lookup. This needs a regression test that covers two separate clients, so that answers leaking between users are caught from now on.

The test fixture's PostBack helper always works through the shared Http client. It first loads the page with a GET, gathers the hidden inputs, adds the given fields under the ContentPlaceHolder1 prefix when the master page is present, and posts. That is enough for one user. It cannot act as a second user, and it cannot start from a form obtained some other way. The lookup window seems to open only from a calling page, so a plain GET of Consultas.aspx is probably not a usable starting point for the other user.

I will split the helper into two. The existing signature stays as it is: it fetches the form with Http and hands it to a new overload. The new overload takes an HttpClient and an already loaded form, and does the hidden-field merge and the post through the client it is given. Current callers keep their behaviour. The new test gets what it needs without copying the regex and prefix logic. I prefer this to creating a second fixture, since one site fixture with a second HttpClient, which has its own cookies and so its own session, is enough to model another user.

In the test, the other client posts Consultas.aspx with an empty __VIEWSTATE to get a form, the way a calling page would open it. It then clicks ImageButton1, which I take to be the cancel. That client is disposed, and the fixture's own client posts back WebCadLogin.aspx with __EVENTTARGET set to the Timer1 control, which mimics the poll.

The test should pin down two things. The login page still renders (the txtUsr input is present), so the poll did not crash. And no value="-1" appears, so the other user's cancellation was not taken as this user's answer. The "-1" check is coarse, because any element with that value would trip it. It is probably still a fair signal on this page, but I should check that nothing else on the login page legitimately renders -1.